The builders in the WFS client use confusing local names, such as `elementElement` for the schema element and `featureBuilder` for what actually builds feature members. These names make the parsing code hard to follow and review. Rename them so each one says what it holds. Parsing results must not change, because callers depend on the current feature-member output.

In the feature collection builder, `BuildFeatureMembers` creates a `WfsFeatureMemberBuilder` but calls it `featureBuilder`. `GetFeatureMembers` keeps the first element declared in `_describeFeatureType.Elements` in a variable called `elementElement`. It then uses that name for both paths: matching the child of each `gml:featureMember`, and matching the children of `gml:featureMembers`. The doubled name hides what the variable is, which is the schema element whose `Name` is joined to `TargetNamespace`. I'll rename these two to `memberBuilder` and `element`. I'm only renaming, so I'll leave in place the current behaviour that the existing comments document, rather than fix it here. That covers matching only the first declared element, and a member that lacks the expected child yielding a null entry.

The same cleanup goes across the other builders. In `WfsFeatureMemberBuilder.Build` the parameter becomes `featureElement`, and I'll drop the redundant `ToString()` on `LocalName` and on the logical operator values. I'll also fix the `BuilDefaultSRS` typo, and rename the misleading `wfsNS` that actually holds the OWS namespace. Private methods can be renamed freely, but I should check any public names for outside callers. A test should confirm that parsing a known GetFeature response gives the same members, names, ids and null entries as before.